When the options dialog is reopened with working day enabled, it shows the working-day checkbox and alternate start hour as saved, but the continuous checkbox always appears unchecked even when it was saved as on. The dialog should reflect the stored continuous setting so users see their real configuration.

In xSleepOpt's load path, when working day is on, the form sets WDCheckBox.Checked to True and AltNumericUpDown.Value from xSleep.xWDAlt, relying on the comment that xWDAlt stays within the control's 0–10 range. Nothing sets continuousCheckBox from the stored state, so it comes up in its default state on every open. Presumably saving on close persists it into xSleep.xWDCont, which makes the omission purely on the load side. The fix is one assignment, continuousCheckBox.Checked = xSleep.xWDCont, inside the same working-day branch. It belongs beside the alt-hour restore because the checkbox only matters when working day is on. I still need to check that setting Checked at load doesn't fire a handler that writes back or changes visibility unexpectedly.

The existing test already enables working day, sets values and closes. I'll keep the main form in a variable, reopen the options from it, and assert that WDCheckBox and continuousCheckBox are both checked and that AltNumericUpDown reads 8. That pins the round trip, not just the stored Settings.